The Low Target AFR tab in the editor window does not stay tied to the ROM's target AFR map. A lambda typed into the tab should be stored in the ROM's target AFR map as AFR. A target AFR change made on the ROM side should show up in the tab. Without this, the tab and the ROM can disagree.

The test I'm writing loads a pr3 head image with the TargetAfrEdit.cs script and finds the GridPage titled "Low Target AFR". It types lambda 1.0 into cell (2,3) and expects getLambdaMap(0)[2,3] to be about 14.68, not 14.7. The reason is that the ROM stores a quantized byte, so the grid must read back the stored value divided by 14.7. Then it calls setAfrCellEx(2, 3, 12.0, 0) and expects the tab to show 12/14.7 with no dialogs shown. For the ROM-to-grid direction, HondaEcu needs an OnTargetAfrChanged event. It fires only when setByteEx actually returns a change, and it carries the re-read AFR and the map index.

The script probably checks getIndex() so it updates only the matching page. That is why the grid needs setIndex/getIndex and setMode. On write I reuse setAfrCellEx, which raises the event. Its re-read value then corrects the typed 1.0 to the stored value. The test pins down that round trip, which means the script must not suppress the event or a write-back loop.